The Daas library's GeneralResult enum now names its success value DAAS_OK instead of Success. Code that checks results still compares against the old name and no longer builds. The RAM writer's retry loop and failure check need to follow the library's current naming.

In this component, the RAM write calls daas_lib.SendWrite once. It retries while the result is not GeneralResult.Success and k is below settings.General_RAMWriteAttempts, logging each failed attempt except the last and sleeping between tries. ThrowIfDaasFailure throws a PluginUploaderException whenever the result is not Success. The library now calls that success member DAAS_OK, so both comparisons must use it. An alias or wrapper enum would hide the library's real names and duplicate them, so I'm not adding one. The rename does not touch the retry count, the sleep, or the exception message.

The same rename reaches every caller of GeneralResult. The plugin activator also moves from CommandNotAllowed to NOT_SUPPORTED, and the command codes get new names, so the change has to cover all of them together. Tests should confirm two things: a DAAS_OK result stops the retries without throwing, and any other code still retries up to the limit and then raises the exception containing that code.